Calling ToString on a default-constructed ProcessPrecedes, or on the GH_ProcessPrecedes wrapping one, throws because the process and lag time are unset. It should return readable text with those parts left blank, so display and debugging never crash.

Today ProcessPrecedes.ToString joins theProcess, theLagTime and theSequence with ", ". It calls ToString directly on theProcess and theLagTime. The comment on it, and the doc comment on the GH_ProcessPrecedes constructor, both say this throws for a default instance because those two fields are unset. Since GH_ProcessPrecedes wraps a fresh ProcessPrecedes by default, simply turning the object into text fails. That is a poor outcome for something meant for display.

I could guard the whole method and return a placeholder string. Instead I'll use null-conditional calls on theProcess and theLagTime. String concatenation treats a null as empty, so the output keeps its shape and the unset parts show as empty text. theSequence stays as it is, and I assume it can't be null, though that still needs a check. Both comments have to be reworded so they no longer claim ToString fails. A test should build a default ProcessPrecedes and check that ToString doesn't throw and starts with ", , ". It should also check that a fully set instance still formats all three parts.